The auto-generated levels in M04_Levels, which are used once the player passes the last hand-authored level, are hard to read. The local names in AutoLevel (lastTypeIndex, cpos, cLevel) do not say what they hold. Please rename them to descriptive names that match the cleanup in the other modes. Gameplay must stay the same: identical hits, speed, rows, type and death line for every level.

AutoLevel takes the last hand-authored level and computes a multiplier from how far CurrentLevel is past levels.Length. It then picks a template index and clones that entry's Hits, Speed, Rows, Type and DeathLine into a fresh M04_Level. Next it overrides Hits using the last level's Hits plus the multiplier times 15 for Bonus levels or 50 otherwise. Speed becomes the template's speed plus multiplier times 0.1f, and DeathLine is fixed at -7f. The names hide all of this. lastTypeIndex is really the size of the trailing window of levels that gets cycled through (20). cpos is the chosen template index. cLevel is the level being built.

I'll rename them to repeatSize, levelIndex and newLevel. That matches the M01 counterpart, which uses newLevel. I won't restructure the arithmetic, for example by pulling the 20 into a shared constant or deduplicating with M01, because this pass is only about naming. The rename must stay purely mechanical. Every use, including the Type check in the Hits formula and the levels[levelIndex].Speed read, has to switch together. The existing assumption that levels.Length is at least 20 stays untouched. A useful test compares AutoLevel output for a range of CurrentLevel values past levels.Length before and after the rename, and expects identical fields.